After a goal, the goal banner coroutine is started again on every frame for as long as the goal flag stays set. That makes the banner behave unreliably, and a new goal scored during the previous goal's kickoff can get its banner hidden too early. Each goal should run exactly one banner sequence.

In goal's Update, any frame where the static gooal flag is true starts goalAnim. That coroutine only clears gooal after its 2-second wait, so for those two seconds a fresh copy starts every frame. Each copy sets time.wait, shows rend, waits, then sets ball.goal, clears gooal and hides rend. Because the copies overlap, stale copies from the earlier goal can switch the banner off or clear gooal while a later goal is still being shown. I will add an animating field that is set when the coroutine begins and cleared when it ends, and check it in Update. This keeps the existing flag-driven design and avoids changing who clears gooal. A stop-and-restart approach would cut the timing short.

The reset coroutines in playerControl, enemy and ball start every frame in the same way, so each gets the same guard. The test should cover a goal scored during the previous goal's kickoff. It should check three goal sounds, two enemy kickoff sounds, and that the banner is never hidden before the ball is shown after the score reaches 2-1.